The start can only watch the game play itself. It runs frames, prints the engine log, level changes and the scene's animations and objects, then stops. There is no way to act as the player, so nothing past the splash and first menus can be reached. I want it to take an optional second argument: a play file with one timed input a line (tap an object as a camera shows it, touch at a screen point, release, press a key). Bad lines should be reported and skipped. It should also print what the visible labels say, so a run shows what the player would read.

Right now the loop in Main only advances Host.Frame at 1/60 s and calls Watch, which diffs the running animations and objects against the previous frame. Input never reaches the game. The only tap helper lives in the menu tests, and it runs its own frames: it presses Mouse0, steps six frames, releases, then steps six more. I can't call that from the main loop without hiding frames from Watch and pushing the timing off. So I'll split the tap in two. The press happens when the input's time comes, and the release is scheduled. The helper moves out of the tests into a shared place, where the tests and the start can both use it.

The plan is to read the play file once, before the first level loads, print each skipped line as "play file line N skipped: …", and keep the inputs sorted by time. Each frame, before Host.Frame, I apply every input whose time is at or before Time.time. Several inputs can land in one frame. Applying an input returns the key to let go of later: Mouse0 for a tap, the key itself for a key line, and None for touch and release, which hold or let go explicitly. It also returns None for a tap whose camera or object can't be found, which is logged rather than thrown. I store the release frame as Time.frameCount plus PressFrames in a dictionary keyed by KeyCode, so a second press of the same key before its release simply pushes the release back. A due key is let go before the frame runs. I take the due keys out with ToList first, because I remove them from the dictionary while going through them.

For labels, WatchLabels walks Host.Objects, keeps only enabled UILabels on objects active in the hierarchy, and names each one by its transform path. If two objects share a path, the first one seen wins. A label prints when it first appears or when its text changes. Because the remembered set is replaced each frame, a label that hides and shows again prints again. I don't print anything when a label goes away; for now the object watch covers that.

The test should pin down parsing. Lines come back in time order whatever order the file has them in. Comments and blank lines are ignored. A line with a time that isn't a number, or with a key name KeyCode doesn't have (like "Enter"), is reported under its line number. A tap keeps its camera and object arguments in order.